Deserializing this domain object from XML written at version 1 fails. The writer only emits PartPriceChangeExists from version 2 upward, but the reader always demands it as a required element. Older XML payloads need to load again, and the version gating has to be the same on the read and write sides so that round-tripping works at every supported version.

Right now the write path calls WriteRequiredElementVersionXml for PartPriceChangeExists with a minimum version of 2. The reader, though, calls ReadRequiredElementAsBoolean for that tag unconditionally. The comment above the write even says the element is "always read as required, but it is only written from version 2 upward." So when a version-1 document is read, the reader expects PartPriceChangeExists, probably finds EstimateID there instead, and throws. I'll wrap the read in a check on versionNumber >= 2. That matches the threshold passed to the writer, and it keeps the element required for version 2 and later. I prefer this to reading it as optional. An optional read would let a version-2 document that lacks the element pass without complaint, and it would blur what the element means for each version. The versionNumber variable is presumably already available in the read method, the same way it is in the write method. I still need to confirm that.

When the element is skipped, PartPriceChangeExists keeps whatever value it had before the read, presumably the default false. I should confirm that nothing downstream treats that value as meaningful for version-1 data. I'll also update the comment to say the element is written and read only from version 2 upward. Tests should round-trip a version-1 document, which must read successfully with the element absent. They should round-trip version 2 with true and with false. They should also confirm that a version-2 document missing the element still fails.